The spinner never lands after the maximum number of full spins set in _RangeNumberOfSpins. The upper value is never picked, so a designer who sets a range gets one spin fewer at most than configured. The full range, both ends included, should be usable.

UVSpin picks a selected item, then adds a whole number of full rotations taken from Random.Range((int)_RangeNumberOfSpins.x, (int)_RangeNumberOfSpins.y). The int overload of Unity's Random.Range excludes the maximum, so the y value can never be drawn. When x equals y, the call probably just returns x, so a fixed count still works. But a range like 2 to 3 always gives 2, which is not what the inspector field suggests. lTotalItems feeds both mfDuration and mDestUv.x, so the duration and the landing UV both come out short.

The smallest fix is to pass y + 1 as the exclusive bound. I would rather not switch to the float overload and round, because that skews the odds at the ends. mSelectedItem already uses the exclusive bound correctly, since items are indexed from 0 to _NumberOfItems - 1, so it stays as it is. A test should check that, over many draws, both x and y appear as spin counts and nothing above y does.